When an HTTPS endpoint is set up, requests sent to it are not reliably handled. Two problems show up. The HTTPS listeners get extra endpoint configuration before TLS is set up, and that does not fit how they should be configured. Requests are also dropped because the URL the client used does not exactly match the registered URL. For example, the listener is registered as localhost but the client connects by IP address or machine name. A request that reaches the right scheme and port should reach the registered handler.

In the three HTTPS branches (ListenAnyIP, ListenLocalhost and Listen on a specific address), each callback calls configureEndpoint(listenOptions) before UseHttps. The call is made with either the custom certificate or the fallback. I want those HTTPS listeners to be configured only through the certificate setup, so I'm dropping the configureEndpoint call from those three callbacks. The non-HTTPS branches are not part of this. I still need to check what configureEndpoint does elsewhere, so that plain HTTP listeners keep the behaviour they depend on.

The dispatch path looks up HTLS_currentUrls under HTLS_lock using exact string equality between u.Url and requestUrl. The host part of an incoming URL depends on how the client addressed the server, so "https://localhost:port" and "https://127.0.0.1:port" never compare equal, and the request finds no urlInfo. I'll keep the exact match as the first choice. Only when it finds nothing will I fall back to a helper, HTLS_SameEndpoint, that parses both strings as absolute URIs and compares Port and Scheme (scheme case-insensitively). Replacing the exact match outright would give up precision when several registrations share a port.

Edge cases. The fallback returns the first registration with the same scheme and port, and it ignores host and path. If two entries differ only in host, the fallback picks whichever comes first. Uri.Port fills in default ports, so an explicit :443 matches an omitted one. A registered URL that Uri cannot parse, such as a wildcard host, probably never matches in the fallback. I should verify that.

Tests should cover:
- A handler registered on localhost receives a request addressed by IP.
- An exact match still wins over the fallback.
- A different scheme or port is not matched.